When a match ends, the game-over panel repeats itself: a team win reads "Red Team Wins! Wins!", a tie reads "Draw! Wins!", and a free-for-all win appends " Wins!" twice. Career stats also never count a match as won or lost, because the winner they receive never matches a player or team name. The per-mode game logic classes are never created, so their lifecycle hooks never run during a match. The winner should arrive everywhere as a plain name, and the active game mode should take part in the match.

Right now the network game manager tracks the mode only as the `_currentGameMode` enum. `DetermineWinner` builds display text itself: "<leader> Wins!" or "Game Over" for free-for-all, and "Red Team Wins!", "Blue Team Wins!" or "Draw!" for team modes. The score-limit check in free-for-all builds its own "<name> Wins!" as well. GameModeCanvas then appends " Wins!" to whatever it receives, which is where the doubled text comes from. Anything that compares the winner against a name, such as career stats, gets a sentence instead of a name, so it never matches.

There are two possible fixes. One is to stop appending in the canvas. The other is to make the manager send a bare name. Only the second fixes career stats, so I'll make the winner a name in every case: "Red Team", "Blue Team", "Draw", or the free-for-all leader's playerName. The canvas keeps responsibility for the wording. It shows "Draw!" for a draw and "<name> Wins!" otherwise. The score-limit path should call `DetermineWinner` instead of formatting its own string, so the format lives in one place. An empty free-for-all leaderboard used to give "Game Over". It now gives "Draw", which the canvas turns into "Draw!".

For team modes I won't keep the red/blue comparison in the manager. The mode classes (TeamDeathMatchMode, DominationMode, CaptureTheFlagMode, FreeForAllMode on GameModeBase) already have `DetermineWinner(red, blue)` returning those names, but nothing ever creates one. So I'll give the manager a `_gameMode` field and create the mode in `UpdateGameSettings` through a small factory switch. Any unknown value falls back to free-for-all. I'll only replace the instance when the type actually changes. Calling settings again with the same mode then won't reset the mode's state or fire a second activation. When it does change, the old mode gets `OnModeDeactivated` and `Cleanup` before the new one gets `Initialize(this)` and `OnModeActivated`.

Once the instance exists, the rest of the lifecycle should reach it. That means `OnPlayerJoined` when a human registers and `OnPlayerLeft` on unregister, both before the score broadcast. It also means `OnGameStarted` after the timer coroutine starts, `OnTimerTick` with the remaining time each second, and `OnGameEnded(winner)` once the state becomes GameOver. A new `OnStopServer` override deactivates, cleans up and clears the mode so nothing outlives the server. Every call uses `?.`, because settings may never have been applied on some paths, such as a server started without the lobby flow. I need to check what the mode classes do in these hooks, since running them is new behaviour.

That same gap matters for `DetermineWinner`. If `_gameMode` is null at game end, I'll ask a freshly created, uninitialized mode for the winner. Its `DetermineWinner` should only need the two scores, though I still need to confirm that none of the subclasses rely on `Initialize` first. The summary comment on `DetermineWinner` should record the single format and note that the canvas owns " Wins!". That keeps the doubling from coming back. I also need to look at other readers of the winner string, such as PersistentGameManager and the career stats code, and make sure none of them expect the old sentence form.

Tests should pin the visible results. A Team Deathmatch match whose timer runs out at 0–0 should show WinnerText "Draw!" and reach the GameOver state. A free-for-all win by score limit should show exactly "<name> Wins!" once. A team win should show "Red Team Wins!". Career stats should record a win for the winning player. Switching modes in the lobby should replace the active mode, and picking the same mode again should not recreate it.